Magic cards do nothing and the player cannot own any. The card library has only the eight role cards, so the Magic filter in the deck builder comes up empty, and casting a magic card in battle changes no energy or stats. Give players magic cards they can collect and deploy, and make those cards actually work, so magic becomes a real part of deck building and play.

The deck-building menu test expects eight cards in the starting library, shows "我的牌库（8/8）", shows 0/8 under the Magic filter, and leaves seven cards in the saved library after one deploy. Now the library grows to ten entries by adding two magic cards, 1-1-0-0 and 1-2-0-0. The test needs the new totals: 8/10 for the default view, which seems to count role cards against the whole library; 2/10 with the Magic toggle on; and nine cards in the saved library after deploying 0-3-0-0. I also want it to check that the first item in the filtered content is 1-1-0-0, so the filter really lists magic cards and not just a bigger count.

Adding the cards is not enough, because casting them has to do something. I plan to dispatch CreateMagic in CommandManager. Hand and energy effects go to the caster's player. Unit stat changes go through SkillSpawnerSystem, filtered by range and by side, and timed effects are taken back when their duration ends. The range mask commands need a handler too. A separate battle test covers energy gain, healing that reaches only the caster's side, and the buff reverting after its duration.